The protocol library this project builds against now lives under the Norrotor.Protocol namespace. The communication parameters model still refers to the old Samkoon.Protocol namespace, so it no longer compiles against the current library. It needs to use the renamed namespace so the project builds again. Port-type loading and the serial port hardware lookup should behave exactly as before.

This model imports Samkoon.Protocol and also names it in full in two places. The first is where the port name setter looks up SerialTransportManager.HwDescs to fill HwDesc. That lookup compares names case-insensitively and yields null when nothing matches. The second is where the XML loader parses the PortType element into PortTypes, with a try/catch that leaves the field unchanged on a bad value. Since the library's types now sit under Norrotor.Protocol, every one of these references fails to resolve. The fix is to switch the using directive and both fully qualified names to Norrotor.Protocol. I'm keeping the explicit qualification rather than dropping it in favour of the using, so the change stays a pure rename and avoids any chance of clashing with a same-named type in SolmeLin.Core.Communication.

The other communication files carry the same using swap, so this file is just one piece of a project-wide rename. I should still search the whole project for any leftover "Samkoon" text, including fully qualified names and strings in saved XML. Enum.Parse only reads the value name, so existing project files should probably still load. A test should load a saved PortType value and set a known port name, then check that HwDesc resolves just as before.